A question with no answer is represented in two different ways in the document model. The change-history code and the legacy XML writer therefore disagree about which questions are unanswered. I want one shared "no answer given" state, so every part of the model treats an unanswered question the same way.

Right now the delta-metadata code casts `previous` and `next` to `AnswerState`. If either value is not an `AnswerState`, it falls back to `AnswerState.NotAnswered`. If the old state is `NotAnswered` or `NA`, it builds a `DataDeltaMetadata` with `TString.Empty` in place of the old value. The legacy XML writer, by contrast, only writes questions whose state differs from `AnswerState.Undefined`. These are probably two names for one idea, and that gap lets an unanswered question count as answered in one place and not in the other. I will merge them into a single `NoAnswerGiven` value and use it both as the fallback and in the comparison. I prefer this to mapping one old name onto the other, because a single shared value ends the drift.

`NA` stays a separate state and still takes the empty-old-value branch here. Every remaining use of `NotAnswered` and `Undefined` across the project has to move to the new value. I also need to check whether anything stores these enum values by name or by number, because that would affect files that are already saved. Tests should pin down three things. A change from a missing or unanswered value to an answer produces the empty-old-value delta. A change from `NA` produces the same delta. The XML writer skips questions whose state is `NoAnswerGiven`.